Several scanning paths give wrong or incomplete results. A Word document inside a .gz or .bz2 file is not read as a Word document, so a number split across text runs is missed. A full scan started from the toolbar leaves no state row with its start and end time. A rescan of changed files leaves old hit-match rows behind. In the scan assistant, choosing "scan all" does not behave as it should. A loaded scan cannot be closed, its new hits do not point at real patterns, and a new scan after it is wrongly kept on disk. All of these should work, and tests should cover them.

The gzip and bzip2 handlers take the inner file's extension from the archive name with the outer extension stripped, using Path.GetExtension. That value keeps its leading dot and its original case, so "report.docx.gz" gives ".docx". The dispatch that picks a reader probably expects a bare, upper-case form such as "DOCX", so the inner document falls through to a plain-text read. For a document whose SSN or card number is split across runs, the docx reader is what joins the runs. I'll trim the dot and upper-case the extension in process_gzip_native, process_gzip_archive and process_bzip_archive, which puts it in the same form as elsewhere. To test this I'll build a docx whose numbers are deliberately split over runs, pack it both ways, and check the reported inner name and the hits.

A full scan run from the toolbar calls SQL.ClearState and then goes on, but it never writes a state row with a lastscan time, which SetConfig does write for a new scan. After the run, the state table should hold exactly one row. That row should have a start time, an end time no earlier than the start, and the Completed scan state. I'll insert the start row right after ClearState, and pin all three values in the existing full-scan test.

In AddIncrementals, the INSERT OR REPLACE on files deletes the old row and makes a new one, so the file's rowid changes. The old hitMatches rows are keyed by fileID, and they stay behind pointing at a row that no longer exists. The deletion has to run before the replace, while getFileRowID still returns the old id. The test will require that the hit_row_id values in hitMatches equal the rowids in hits exactly.

The wizard saves KeepExts and SkipExts on load, but it saves the same Hashtable objects, not copies. Any edit that "scan all" makes to the live tables also changes the saved copies, so restoring from them can't undo anything. Cloning the tables fixes that. I'll turn the wizard test into a theory over scanAll. With scanAll on, the PDF must also be scanned, and a .jpg that is on the factory skip list must still be left out.

For loaded scans there are three gaps. First, PrevScan never enables button_CloseScan or CloseScanToolStripMenuItem. Second, after GetConfig loads a file, the in-memory patterns still carry whatever DB_ROW_ID the session gave them. New hitMatches rows then point at pattern rowids that are not in the loaded file's pattern table. I'll look each one up by name with GetPatternIDByName. Third, the new-file branch of the state setup sets the provenance to NewlyCreated but leaves loadedStateFile and loadedStateFileName from the earlier load. That probably makes closingState treat the new working file as something to keep. Both flags need clearing there.

To test a fresh session, I need to reset settings partway through a test without building a new fixture. So I'll move the factory configuration out of the constructor into a shared helper that the constructor also calls. The new test saves a scan, closes the connection, resets the settings, and loads the scan. It then checks that the close controls are enabled and that the two new match rows point at existing patterns. Finally it runs a new scan and checks that closing that scan deletes its working file, which is not the loaded file.